The mobile data service has fallen out of step with the updated site API abstractions. Its imports still treat the request groups (acquiring, appointments, articles and the rest) as namespaces, so this part no longer builds against them. Its requests also still tell the server they come from a generic JSON client, not the mobile app. And when a raw byte download fails, the app only gets the generic "unknown error" event, so the UI cannot tell a failed download apart from other failures. This part should build again, requests should identify as the mobile app, and byte download failures should raise their own event.

Today `DownloadBytesAsync` builds a GET or JSON POST from the request. Before serializing, it sets `request.Context = ClientRequestContext.Json`, which changes the caller's object. The context therefore ends up in both the POST body and the GET query, and the cached overload's factory sees it when it calls `GetCacheKey`. If anything fails, including a timeout or a non-success status, the method logs the error with the URL and the serialized request. It then sends a `DataEventMessage` of type `UnknownError` carrying `response?.StatusCode` and returns null. It never throws.

The build failure comes from the imports. The abstractions library now appears to expose its groups as types, not namespaces: the sibling partials switch to `using static` on `Departments`, `Operations`, `Prices` and so on. I will turn this file's imports into `using static` directives on the individual operation types. I will also drop the ones this part no longer uses. The sibling partials are moving several implementations (operations, some article and price lookups) out of these files, so probably fewer operation types are referenced here. I keep only the directives the remaining code needs and let the compiler flag any I remove by mistake.

I prefer static imports to rewriting every reference in fully qualified form. The other partials already write things like `Site.Api.Abstractions.Data.Centers.GetCenters.ClientRequest`. Static imports keep this file's body largely as it is. The risk is ambiguity: several imported types probably each declare their own nested request and result types, so any bare use of those names could become ambiguous. I need to check that every reference in the body still binds to exactly one type, and qualify the ones that do not.

For the context, I change the assignment to `ClientRequestContext.MobileApp` and keep it where it is, before serialization and before the cache key is built. The value goes into the cache key, so entries cached under the old context will probably stop matching and be fetched again. That costs one extra round of requests, not wrong data. The server side probably has to accept the new value, and that still needs a look. The call still changes the caller's object, and the comment already says so.

For failures, I send `DataEventMessageType.RequestBytesFailure` in place of `UnknownError` and update the summary comment to match. The status code stays nullable and is still null when no response arrived. The method still returns null and never throws, so callers need no change. Any subscriber that currently reacts to `UnknownError` because of failed downloads has to be found and taught the new type, or those failures will go silent. The enum member must exist in the messages project.

A test should cover three cases. A non-success response should send exactly one `RequestBytesFailure` message with that status code and return null. A thrown timeout with no response should send the same message type with a null status. After any call, the request's `Context` should equal `MobileApp`, and that value should appear both in the serialized POST body and in the GET query string. A build of the whole solution will confirm the imports.